The two side-by-side lists on the main jobs form should stay level: scrolling either one, to any row, should bring the other to the same top row, so paired texts keep lining up. The communication trace log also needs firmer behaviour. Text written while it is hidden should be dropped, and once shown again it should pick up the next text straight after what it already had.

The existing trace-log check only asserts, right after `Trace.Write("hidden")`, that the text is absent. If the listener appends through a queued call to the UI thread, which is probably how it reaches the box, that check passes before any message is pumped. It proves nothing about whether the hidden text is dropped or only delayed. It also never shows the log again. So I show it, write "shown", pump `Application.DoEvents()` until "shown" appears or five seconds pass, and assert that the whole text is exactly "VER sent", a line break, "reply", then "shown". A held-back "hidden" would come before "shown" and fail the match. A log that stayed silent after being shown would time out and fail too. The behaviour on the listener side still needs a look to be sure it meets this.

For the lists, I want a test that pins down synchronised scrolling in both directions. I make each list four item-heights tall so the twelve texts have to scroll. Then I set `TopIndex` on `ListBox1` to 6 and wait for `ListBox2` to follow, and do the reverse with 2. The values differ, so the second pass can't pass on what the first one left behind. The sync is probably driven by scroll or window messages rather than a direct call, so I poll with DoEvents for up to two seconds before asserting.